Map projections now describe their visible area with a lightweight sphere-region value instead of the old Earth clipping-region class, but the radar instrument's projection still uses the old type. The radar view needs to report its visible area in the new form so that overlays such as rainfall and wind can clip against it as they do on the main map.

RadarProjection caches its clipping region in an EarthClippingRegion field. It builds the region lazily from the four screen corners, converted with LocalToWorldPlatform, the first time the field is null, and never rebuilds it afterwards, even if PixelsPerMile changes. Overlays such as the rainfall overlay and the wind code in Briefing now read Projection.ClippingRegion as a SphereRegion. So the overridden ClippingRegion must return that type, and the field must switch to it. SphereRegion appears to be a struct, so the null check no longer works. I'll use IsEmpty as the "not built yet" marker instead of adding a separate flag. One edge case: if the corners ever produced an empty region, it would be rebuilt on every call. That is harmless, and I'm leaving the existing no-rebuild behaviour on scale changes as it is.

ExtraClippingRegion also returns the old type. It probably no longer matches a base member, so I'll make it a plain property of type SphereRegion? so it can still say "no extra region". Its callers still need a look. A test should check that ClippingRegion matches the four screen corners, that a second call returns the same cached value, and that ExtraClippingRegion reports absence correctly.